When a GitLab push mentions a task key in a commit message, the project's GitLab delivery list should record it with that key and with the time the push arrived. Nothing currently guards this end to end, so the received time could go missing or come back in the wrong time zone without anyone noticing. I want automated coverage that walks the real path, from enabling the integration and sending a signed push to reading the delivery list back.

The tests in this class sign in through `SignedInClient`, create a project over `/api/v1/Project`, and check what the API returns. I will follow the same pattern. I create a project, enable its GitLab integration with a `repositoryPath` made unique by the client's name, and take `webhookPath` and `secret` from the integration's response. Then I post a "Push Hook" to that path from a plain, unauthenticated client, with the `X-Gitlab-Token` header, since GitLab itself calls this way. The payload has one commit whose message starts with "NONE-1". After the push I read `/api/v1/ProjectGitLabIntegration/Deliveries` for the project. I expect exactly one entry, and its `taskKey` should be "NONE-1". The received time probably comes from the sql/021 migration, and the endpoint's output still needs a look to confirm it is exposed as `received`.

For the time check I use a window of five minutes either side of `DateTime.UtcNow` rather than an exact match. It has to allow for delay between the test host and the database clock. It is still tight enough to catch a time stored or returned in local time, which would be off by whole hours in most zones, and it also catches a missing or default value. I assert the webhook returns 200 first, so a rejected token fails clearly. `Assert.Single` also pins down that one push produces one delivery.